In the video editor's timeline panel, muting a clip from its context menu changes only the speaker icon, and the clip's audio is still present in the project that gets built. Likewise, checking "Mute Music" remembers the background music volume but never lowers it, so the music still plays. Both mute options should actually silence the audio in the produced output, and unchecking them should restore it.

Right now mnMute_Checked and its unchecked counterpart on ThumbList2 look up the ClipData under m_PointRightButtonClick and toggle only VolOn and VolOff. The summary above them says so outright: the Mute flag that MakeProject reads is left alone. The icon therefore lies about the clip's state. The fix is to set data.Mute to true when checking and false when unchecking, next to the visibility changes, inside the existing null check. I prefer this to working out mute state from the icon visibilities, because MakeProject already reads Mute. The doc comment needs updating to match.

mnMuteMusic_Click stores m_nBGMVolume in m_nPrevBGMVolume when checked, and the unchecked branch restores it, but the volume itself never drops. I'll set m_nBGMVolume to -99 after saving the previous value. That value is probably the muted floor of the volume scale, and I should confirm that whatever consumes m_nBGMVolume treats it as silent. One edge case: if mute is checked twice without an uncheck in between, the stored value would become -99. That probably can't happen with a toggle menu item. Tests should check that muting a clip sets Mute and unmuting clears it, and that checking then unchecking the music mute returns the original volume.